The native-facing `SetIsClosed` wrapper in `GlobalFunctions` names its boolean parameter `open`, even though passing true marks the node as closed. A comment tries to explain this mismatch. Callers should be able to read the parameter's meaning from its name, without needing the comment.

Right now `SetIsClosed` takes a `NodeWrapper*` plus a U1-marshalled `System.Boolean` named `open`. It dereferences the handle, resolves the node through `GetNode`, and forwards the value unchanged to the node's `SetIsClosed`. So true means closed, which is the reverse of what `open` suggests, and a comment exists only to warn about that. The behaviour is correct. Only the name is wrong.

I'm renaming the parameter to `isClosed` and deleting the comment. That also matches the neighbouring `SetIsCompound`, whose parameter is `isCompound`. Negating the value to fit the name `open` would be the wrong fix, because it would flip the semantics for every native caller. The name does not affect marshalling, and the U1 attribute stays, so the native signature is unchanged. Any C# caller that passes the argument by name (`open:`) would stop compiling, so I still need to search for those. A test should confirm that passing true makes the node report closed.